In the main screen, thumbnail tiles cannot be dragged. Users want to drag a photo tile onto another photo tile to change the display order, and have that order saved for the folder. They also want to drop tiles onto a folder tile to move them into that folder, with Ctrl making it a copy. Today the only way to reorder or file photos is indirect.

Right now each tile wires up double click, right click and focus handlers, but nothing for mouse down, move, drag over or drop. So a tile never starts a drag and never accepts one. I'll hook the tile's LB mouse and drag events when the tile is created. A drag starts once the pointer leaves the system drag rectangle. It carries the selected paths as a FileDrop, the same format outside files use. If the pressed tile isn't selected, only it goes. A form-level flag marks the drag as internal. On drop, a folder tile means moving the files with PXPで複数ファイル移動, or copying when Ctrl is held. A photo tile with the internal flag set means reordering through the catalog's 並べ替え and then 保存. Anything else falls back to Pn1_DragDrop. I remove the target tile's own path from the list so that dropping onto itself does nothing.

The test should set the internal flag by reflection and invoke the drop handler directly, since a real DoDragDrop blocks. It should check two things after dropping c.jpg on a.jpg. First, the tiles should read 中, c, a, b. Second, reloading フォルダ順配列クラス from disk should give the same order, which proves the order was saved. Then dropping b.jpg on the folder tile 中 should put the file in that subfolder and remove its tile.